The screen description lists on-screen GUI textures inconsistently. Whether a texture appears as a button (by name) or as a picture (with its rectangle) depends on whether the object holding the game controller happens to come earlier in the object list. A special case for map textures hides part of this. The wanted behaviour: on game screens, every visible texture is listed as a button; on loader screens, where there is no game controller, every visible texture is listed as a picture with its place. The result should not depend on object order.

Right now the describe method starts with `gc` as null and fills it in lazily inside the loop over active objects, using `gc ?? go.GetComponent<GameController>()`. Any GUITexture met before the controller's object is therefore checked while `gc` is still null and reported as "picture … at r". Textures met later go into `buttons`. The extra `go.GetComponent<TextureMapScript>() == null` condition looks like a patch for one symptom of this, pushing map textures into the button list even when no controller has been found yet. The real cause is ordering. I'll resolve the controller once, before the loop. `DescribeScene` already does this with an `EngineHost.Objects.Select(...).FirstOrDefault(...)` query, so I'll pull that query into a small static `Controller()` helper and use it in both places. Once `gc` is known up front, the map-texture exception is not needed: loader screens (no controller) show every texture as a picture with its place, and game screens list them by name. I'll leave a comment saying so.

One subtle difference: the helper searches all of `EngineHost.Objects`, not only active ones as the loop did. A controller sitting on an inactive object now counts, and that matches `DescribeScene`. I think this is what we want, but it is worth checking against loader scenes. A test should place a GUITexture object ahead of the controller in the object list and expect it among the buttons. It should also check that a map-texture object in a controller-less scene is listed as a picture with its rectangle.